Two small helpers have no test coverage for empty input. One is the address-encoding helper, which can be given empty address text. The other is the combo-box matching helper, which can be run on a combo box with no text and no items. Both need to handle these cases quietly, and tests should hold that behaviour so later edits cannot break it.

Today the address tests check quoted names, comments and round-tripping through ConvertToDecodedHeader. The SetComboBoxMatchingItem test checks a partial match such as "ban" selecting index 1. Neither test covers the empty case. An empty From or To field, or a fresh combo box before any items are added, is a normal state in a mail client. Any parsing that indexes into the string or the item list could throw or return something odd there. I still need to check how each implementation handles that before relying on it.

The expectations I want are simple. ConvertToEncodedAddressText("") returns "", with no stray brackets or encoded words. A new, empty ComboBox keeps SelectedIndex at -1 after matching runs, and nothing throws. I am adding these as assertions inside the existing test methods rather than as new tests, since they are boundary cases of the same behaviour. If either assertion fails, the helper itself needs a guard.